The form code that works with the regular-backup list view reads and writes its columns by bare numbers like 0, 5, 8 or 10. It checks status, timing, action and confirmation text against array slots by number or against Japanese string literals typed inline. Other parts of the project already name these columns and states, so this file is the odd one out. It is hard to read and easy to break if a column or status moves. The code should refer to columns, statuses and display texts by name, and its behaviour must stay exactly the same.

This file touches the regular-backup list view in several places: the delete handler, the code that loads a selected row into the edit controls, the next-time clear and set routines, the cancel menu, the copy-kind combo, and the context-menu setup. Each of them uses raw subitem indexes. Column 5 is the next-time or status cell, 0 and 1 are source and destination, 2 is timing, 3 is action, 4 is the confirmation flag, 6 and 8 are the drive ID kinds, and 10 is the copy kind. The status checks compare against next_time_str[0] for a running backup and next_time_str[5] for a cancelled one. Timing uses timing_str[2] for startup and a leading timing_str[0] for the repeating case. The action radio buttons map from Action_str[1] through [4]. The literals "削除有り" and "無し" are compared directly.

The problem is not a wrong result today but a fragile one. The backup execution code already addresses the same cells through BackupDefinitions.regularly_column and BackupDefinitions.next_time. If the layout changed there, this file would keep reading the old numbers and go quietly wrong. The comments even have to explain what "column 5" and "next_time_str[0]" mean, which says the numbers carry no meaning on their own.

I'll cast the existing enums to int at each index: regularly_column for subitems, next_time for status strings, Action_Kind for the action strings, and timing (perceive, cycle) for the timing strings. I'll also use named BackupDefinitions strings for the "削除有り" display text and the confirmation texts. I could write a small accessor that takes a column and returns the text, or find columns by header. But the rest of the project already writes (int)BackupDefinitions.regularly_column.x inline, and matching that keeps one style. Header lookup would add runtime cost and depend on labels that could be translated. I'll reword the comments that mention column 5 or slot numbers so they name the cell instead.

The risk is in the numeric mapping. Each enum member has to land on the same value the literal had. regularly_column.next_time must be 5 and copy_kind must be 10. src_id_kind and dest_id_kind must be 6 and 8. next_time.backup_exec must be 0 and cancel must be 5. Action_Kind.copy_only through move_del must be 1 to 4. timing.cycle must be 0 and perceive must be 2. If the timing enum or any of the named strings are new, I have to add them to BackupDefinitions with exactly these values and texts. The action check still accepts either the display text or Action_str for copy_del, and that dual test must stay, because rows can hold either form. The confirmation strings must match byte for byte what was stored before, since saved settings hold them and the add-row code writes them.

Other places need the same treatment for consistency. These include the settings-save list of columns excluded from comparison, the label texts for monitor state, the result_kind checks, the unit_time combo default, and the places that write the ack text. regularly_proc also still compares against the same status slots. The comment next to the settings-save index list still spells out 0, 1, 2, 7 and 9, so it needs a look to see whether it still reads right.

A test should pin each enum's integer value to its former literal. It should also check that the named action and confirmation strings equal "削除有り", "有り" and "無し". Then it should load a row for each action and timing kind into the edit form and confirm the same radio button is selected as before. Finally, it should check that cancel, clear and set-next-time change only the next-time cell.